The chart's plane mesh renders wrongly or breaks because the vertex format doesn't match the data written into it. Each vertex gets a 3D position (x, y, height) plus texture coordinates. Cleanup also fails when a mesh slot was never filled. The plane should render correctly and disposal should be robust.

The vertex declaration built through bp declares the position as VET_FLOAT2 and the texture coordinate as VET_FLOAT1. Yet SetVertFloat writes min.x, min.y and height for vertex 0, which is three floats for the position. The comment says the byte size of the position element is the offset where the texture coordinate is written. So a two-float position puts the texture coordinate on top of the height value. A one-float texture coordinate is also probably too small for the UV pairs written later. Declaring the position as VET_FLOAT3 and the texture coordinate as VET_FLOAT2 fixes the layout. The returned size element then gives the correct offset without any other change. I still need to check that the later texture writes really use two floats per vertex.

Separately, the disposal loop calls Dispose on every entry in meshPtrs. An entry can be null if a mesh was never created, so I skip null entries instead of throwing. A test should check that the plane's texture coordinates start right after the three position floats, and that disposing with a null entry doesn't throw.